The round tests have a one-line helper, Bananas(), that only forwards to the generic All<banana>() lookup. It adds another name for readers to follow without adding any behaviour. I want it gone, with its callers using the generic lookup directly, so the test file stays lean and consistent.

In RoundTests, All<T>() already collects the T component from every scene object in Host.SceneObjects() that has one. Bananas() just returns All<banana>(). It has two callers: LoseAllBananas, which destroys each banana's gameObject and then waits two frames, and the test about the last grabbed banana ending the round, which checks that there are 5 bananas. Keeping a separate helper for one component type means there are two ways to ask the same question. If other components get similar wrappers later, that duplication grows.

I'll delete Bananas() and call All<banana>() at both sites. Behaviour stays identical, because the helper was a pure forward. Nothing outside this class needs to change, since the helper was private (static, no modifier). No new test is needed. The existing LoseAllBananas flow and the test that expects 5 bananas should keep passing unchanged, and that confirms the refactor.